Several faults in the PDF module surface together. A failed PDFium open leaves pinned memory behind. TIFF output is requested with RLE compression, which probably does not suit the pixel formats being saved. Multi-frame TIFFs whose frames differ in size fail or come out garbled after the first frame. An image-attributes object is never released. Text extraction throws on characters outside the basic plane. In one rotated layout, extracted text boxes sit one box-height too low. Each should be fixed so that conversion and text positioning are reliable and resources are released.

I'm starting with the PDFium open path. When opening fails, the catch block calls DestroyLibrary() and throws a wrapped exception. It never releases mPinnedArray, so the GCHandle pinning the file bytes stays allocated. The buffer then stays pinned for the life of the process. Freeing it in the catch, guarded by IsAllocated, handles both cases: failure before pinning and failure after it. Outside the catch I still need to check that the normal close path is the only other place that frees it, so nothing frees it twice.

In the PDF-to-TIFF save, useRleCompression is hard-coded to true. The code passes EncoderValue.CompressionRle through EncoderParameters in both the normal save and the fallback save. As far as I know, GDI+ accepts RLE for bilevel images only. For the rendered bitmaps here it probably fails or forces the fallback every time. I'll leave the option in the code and set it to false, rather than deleting the RLE branch. That way the encoder-parameter plumbing stays available, and the comment says RLE is applied only when the flag is enabled.

The multi-frame TIFF loop reads widthPx and heightPx once, from the first frame. It then uses them for every frame, including in the LockBits rectangle on the rgb888 bitmap. That bitmap is created from the current frame's bitmap.Width and bitmap.Height. If a later frame is smaller, the rectangle overruns and LockBits throws. If a later frame is larger, the data is truncated or misread against the stride. I'll reassign both values right after SelectActiveFrame. The page size stays as read from the first frame; only the pixel dimensions become per-frame. I still need to check that the conversion branches after the 24bpp path use widthPx and heightPx consistently, and I'm updating the comments that describe where the values come from. In the same block, the ImageAttributes att used for the grayscale DrawImage is never disposed. Adding it to the using chain releases it once per frame.

Text extraction converts each code unit with char.ConvertFromUtf32(charBuffer[0]). The surrounding comments already say that only the first UTF-16 unit is handled and that each step of i covers one code unit. When that unit is a lone surrogate, ConvertFromUtf32 throws, so any page with non-BMP characters aborts extraction. Casting to char and calling ToString matches the stated one-unit-per-step design and never throws. A surrogate half will not count as whitespace, so it just joins the run. Both the leading character and the run-continuation character need this change.

For the rotation case where width is top minus bottom and height is right minus left, ToY is computed as pageHeight minus left. That puts the box's bottom edge where its top edge should be. The other cases probably compute the top-left corner, so I'm subtracting the height in both the base and the next-character computations, so that runs stay merged consistently. If I fixed only one of the two, adjacency checks between a run's start and its later characters would break.

Tests should cover four things. An unreadable PDF should throw and leave no pinned handle. A TIFF whose frames have different dimensions should convert every frame. A page containing a character outside the basic plane should extract without an exception. For the rotated page, the reported Y plus height should match the glyph's real extent. A TIFF save should succeed without falling back because of the compression setting.